Two local variables in the directory combo box code have misleading names. One has a typo, `fullDirecotyList`. The other is called `rootTargetPath`, but it holds a directory id, not a path. Both should be renamed so that readers can see what the primary-folder grouping actually compares. Nothing about how the code behaves should change.

In the list-building code, the result of `FindChildOfPrimaryFolder(...).OrderBy(x => !x.IsPrimaryShortcutFolder)` goes into a local spelled `fullDirecotyList`, which is then passed to `InsertNullItemAsSeparator`. The misspelling is just noise. The loop inside the primary-folder search is more of a problem. It stores `item.DirectoryId` in a variable named `rootTargetPath` and then calls `child.FullTargetPath.Contains(rootTargetPath)`. Reading that, you would think a path is being compared with a path. The comment above it already says the test is a substring match of the path against the primary folder's DirectoryId.

I'm renaming the two locals to `fullDirectoryList` and `rootDirectoryId` so the code says what the comment says. I'm leaving the substring comparison as it is. It can probably match ids that only partly overlap, but changing that logic is out of scope here. Both variables are method locals, so nothing else has to change. Behaviour stays identical, which means existing tests of the grouping and ordering should still pass, and no new test is needed.